The test that checks hiding a layer sends the visibility of its articles only passes because it forces the simulated ViewR into WaitForInitialSync, a state of a newer transfer protocol that the 018 protocol never reports. That makes it test a situation that never happens against a real 018 ViewR and hides whether visibility syncing works in the normal flow. The test should run through the ordinary 018 sequence, where ViewR reports Idle after the import, and still show that the hidden layer's articles are sent as not visible.

Right now HidingALayerSendsTheVisibilityOfItsArticles sets m_ViewR.State to State.WaitForInitialSync before it does anything. It then waits until a Scene_ViewRProcess_UpdateIsVisible command with Scene_Data_IsVisible true names "A-1", hides the "Furniture" layer, and checks that the only identifier sent as false is "A-1". A finally block puts the state back to State.Finished. The comment in the test says why: the plug-in syncs visibility once the transfer reports WaitForInitialSync, and 018 as written never reports it. So the test proves the plug-in works with a ViewR that does not exist for this protocol. It says nothing about the path 018 actually takes.

In 018, ViewR reports Idle after the import. The plug-in should treat that as synchronised and push visibility from then on. I still need to check that the plug-in really treats Idle this way, and that the simulated ViewR reports Idle by itself after the import. The test should not hide either point. So I drop the forced state and the try/finally entirely. Resetting the state to Finished is no longer needed either, because the test leaves the state alone. I keep the same mark, the same sent helper and the same two waits, with the second wait still driving m_Plugin.Viewer.RaiseRendering, so the assertions stay identical.

The rewritten test pins down two things. The first wait must succeed, meaning visibility goes out once ViewR has gone Idle after the import, with nothing forced. After that, hiding the layer must produce exactly { "A-1" } as invisible. If the plug-in only syncs on WaitForInitialSync, the first wait will fail, and that is the behaviour the test is meant to catch.